The line-series layout code for both plain and stacked lines wraps almost every category position in an explicit cast to Double before handing it to ToDisplayX. These casts add nothing, because the numeric widening happens on its own, and they make the coordinate expressions for segments, smoothed steps, markers, labels and drop lines harder to read and compare. I want those expressions tidied so the layout arithmetic reads plainly. Rendered output must not change at all: every segment end, marker rectangle and drop line should land on exactly the same pixels as today.

Right now, each place that turns a category position into a display coordinate writes something like context.ToDisplayX((Double)position), or (Double)previousPosition, or (Double)(position - 1). This happens in the plain line layout for segment ends x1 and x2, the smoothed step coordinate stepX, the marker centre centerX and the drop line dropX. The stacked layout repeats the pattern for marker label bounds left and right, its dropX and its segment x1 and x2. Every one of these calls except centerX is immediately followed by ToValueY or by arithmetic with markerSize, so the casts are noise in already long lines.

ToDisplayX takes a Double, and position and previousPosition are probably integer counters. C# converts those to double implicitly, so writing the cast explicitly changes nothing in what gets called or what value arrives. I plan to drop the casts at the call sites and keep ToDisplayX itself as it is. I don't want to add an integer overload, because that would only create a second path for the same conversion and would not make the call sites any clearer.

The one spot that needs real thought is the unmapped previous point, written as (Double)(position - 1). There the subtraction already happens in integer arithmetic before the cast, so passing position - 1 directly and letting it widen gives the identical value. Overflow behaviour is also the same, since the cast was never applied before the subtraction. For the mapped stepX branch, previousPosition + (step + 1) * (Double)(position - previousPosition) / 8.0 still becomes a double addition, because the right-hand term is double. That means removing the leading cast on previousPosition does not change the result. I keep the (Double) inside the difference, because that is what forces the multiplication by the step count to happen in floating point before the division by 8.0, and it states the intent clearly. I leave the unmapped stepX branch, (Double)position - 1 + ((step + 1)) / 8.0, untouched, since its shape already reads clearly and changing it isn't needed for this cleanup.

One thing I must confirm before relying on implicit widening is the actual declared types of position and previousPosition in both layout methods. If either were decimal, the implicit conversion would not exist and the build would fail, which is easy to catch. If either is already Double, the cast was simply redundant. Either way nothing silently changes. The IsPointVisible and IsSegmentVisible calls already receive position uncast, which suggests their parameters accept it the same way.

Nothing else should need to change. The removed casts are local to the expressions, the comments about mapped versus consecutive positions still describe the logic accurately, and the values assigned into result.Values, layout.Labels and layout.Values are computed from the same numbers. I should still build and look for any compiler warning or overload ambiguity around ToDisplayX, in case another overload exists somewhere that an uncast integer argument might now prefer.

For testing, the point is that output is bit-identical. I'd lay out a plain line series, a smoothed line series, a mapped series with skipped categories, and a stacked series with markers, labels and drop lines visible. Then I'd compare the segment endpoints, the eight smoothed step x coordinates per segment, the marker rectangles and the drop-line triples against the current values. The mapped case with gaps matters most, because it exercises previousPosition in both x1 and stepX.